The stored-procedure calls that pass the current session ID, such as SPWebUserData, put the value into the SQL text with no quotes. A text session ID then gives broken SQL and the user lookups fail. The session ID should reach the procedures as a proper string literal, and as NULL when there is no session.

Right now the SPWebUserData call builds its command by joining strings. `GetSessionValue(Sessions.SessionID, "NULL")` goes straight after `@SessionID = `. That is fine for `@UserEntryID`, which is numeric. A session ID is text, though, so the server probably reads it as an identifier or fails to parse it. Wrapping the value in quotes at the call site is not enough. When there is no session, the fallback "NULL" would become the string 'NULL' instead of SQL NULL. So I want a shared helper that adds single quotes unless the value is the NULL fallback. I still need to check whether such a helper exists or has to be written. I also need to check whether it escapes embedded quotes.

The same pattern repeats in many models: search procedures, `UserLevelMayUpdateLog`, `usp_sUserData`, the inline SELECTs, and the `@ConnectionString` parameters that carry the session ID. Every one of them needs the same treatment. `UserEntryID` stays unquoted. A test should check two things. With a session ID set, the generated text has the ID in quotes. With no session, it has a bare NULL.